In the circle-versus-box branch of the collision resolution code, the pattern variables are named `ca2` and `rb2`. These names do not say what they hold, so the overlap logic is harder to read and review. The variables should have descriptive names, and behaviour must stay exactly the same.

In `CollisionSystem`, the branch that handles a `CircleHitbox` on `a` against a `BoxHitbox` on `b` binds the two hitboxes as `ca2` and `rb2`. The branch works out the box's min and max corners from its position and half its size. It clamps the circle's position into that range to find the closest point, then measures the difference and its length. With the opaque names, a reader has to look back at the type pattern to tell which hitbox is which. I am renaming them to `circle` and `box`, which match the types they come from. This is a pure rename. The arithmetic, the clamping and the `len > 0` check stay the same.

I check that `circle` and `box` are not already declared elsewhere in the enclosing method. C# pattern variables in an if/else chain can clash with other locals, so I look at the earlier branches. I also update every use of the old names further down this branch, past the `len > 0` check, so nothing still refers to `ca2` or `rb2`. No new test is needed. Existing circle–box resolution behaviour should simply be unchanged, and compiling cleanly is the main check.